Widening conversions into 64-bit integers or reals get the sign wrong. A large UInt32 or UIntPtr value turns negative when converted to Int64, and a negative Int32 converted to UInt64 loses its sign bits. The result should follow the source's signedness, not the target's.

Today the conversion routine picks the opcode from the target type code alone. Case 9 emits ConvI8 and case 10 emits ConvU8. That is backwards for widening, because the extension should depend on whether the source is signed. Code 8 (UInt32) or 16 (UIntPtr) converted to Int64 gets sign-extended, so 0xFFFFFFFF becomes -1. A signed value converted to UInt64 gets zero-extended, so -1 does not become all ones. Converting to a real has the same issue, because a UInt32 on the stack is read as signed before conv.r.

So I decide by the source. When sourceType is code 8 or 16 and the target code is from 9 to 12, I first emit ConvU8. After that, cases 9 and 10 both emit ConvI8, which does nothing to a value that is already 64 bits. When sourceType is null I skip the pre-step and get the signed path. I am assuming codes 11 and 12 are the real types; the code suggests this but I still need to check it. UIntPtr on a 32-bit target depends on zero-extension being correct there. Tests should check that uint.MaxValue to long gives 4294967295, int -1 to ulong gives all ones, and uint.MaxValue to double gives 4294967295.0.